Several identifiers in the game code are misspelled. There are the gameControler fields lasterPlayerWhoTouchedTheBall, lasterPlayerWhoMadeAGoal and appleVerison, the loading screen's OnAssetLoadingFinsihed handler, and the leage arrays in the menu's league code. These typos make the code harder to read and search. They should be spelled correctly everywhere they are used, with no change in behaviour.

The loading screen subscribes OnAssetLoadingFinsihed to AssetStorage.Instance.LoadingAssetFinished, and when the handler fires it sets loadingFinished to true. On reset it zeroes gameControler.lasterPlayerWhoTouchedTheBall and lasterPlayerWhoMadeAGoal. Those misspelled static fields are written by ballControler, playerShoot and goalScoreCheck and read by the match tests. appleVerison is set in menuScript and read where the ad banner is created. Because the fields are public statics accessed by name, renaming them in gameControler alone would break compilation. Every reference has to change together: this script, the other scripts and the test assertions.

The handler is private, so renaming it only requires the subscription in this file to match. The leage arrays are locals in menuScript, so they stay contained there. I am renaming rather than adding aliases, because two names for the same state would only cause confusion. Nothing in the logic changes. The existing tests that check lastPlayerWhoTouchedTheBall and lastPlayerWhoMadeAGoal after a shot, a deflection and a goal should still pass under the new names. Scene files or other assets that refer to these names by string probably still need a look.